Two problems in the client DLL scanning utility. First, the cache of resolved client DLL paths is read and written from several threads with no coordination. Its comment claims this is fine because threads use different keys, but the dictionary is not built for concurrent writes. Second, comparing two client entries returns "equal" whenever their client versions match, whatever their patch versions are. A newer patch of the same client therefore never sorts ahead of an older one. Cache access should be coordinated, and the comparison should order entries by patch version within the same client version.

The path lookup reads _clientDllPathMap with ContainsKey and the indexer, and at the end stores any non-empty matchFilePath under expectedClientVersion. None of this is synchronized. The comment's argument that two threads always touch different keys does not hold up. A Dictionary insert can resize or rehash the whole table, and a concurrent reader or writer on any key can then see it half-updated. I will lock on the dictionary itself for the lookup and again for the store, and rewrite the comment to say so.

I deliberately keep the scan outside the lock. It probably walks the filesystem, and holding a global lock through it would make every caller wait on every other version's scan. The cost is that two threads asking for the same uncached version can both scan and both write. That is harmless, because they should arrive at the same path and the last write simply overwrites. Empty results still go uncached, as the existing comment requires.

In CompareClientXml, the equality branch joins "client versions compare equal" to "versions equal and patch equal" with ||. The first clause alone is enough to return 0, so patch versions never matter when the client versions match, and the greater-than branch is never reached for same-version pairs. Changing the || to && makes 0 require equal patch versions. Same-version pairs then fall through to the patch comparison in the second branch.

I also switch the patch comparison from calling CompareTo on clientXml1's patch version to Comparer.Default.Compare. That probably avoids a NullReferenceException when the first entry has no patch version, and it treats a null as lower than any value. The file may need a using for System.Collections; I still need to check that. The test should cover two entries with the same client version, "4.0.0", and patches "4.0.1" and "4.0.2". It should assert 1 when the higher patch comes first, -1 in the reverse order, and 0 against a fresh entry with identical values. Callers that sort with this comparer may now order entries differently and deserve a look.